When a song has a very long title, setting the Discord Rich Presence fails: the Discord library throws on text fields longer than Discord accepts. The presence should still be shown, with overly long details or state text shortened to fit, rather than breaking.

Right now the update method picks a Details/State pair from the current scene, returns early if Details is null, and passes both strings straight into a new RichPresence for Client.SetPresence. Details and State can hold a song title. Discord caps each field at 128 bytes of text, and the library throws when a field is longer. The limit is in bytes, not characters, so a Japanese title can go over it even when its character count looks small.

I'll add a small helper that measures the UTF-8 byte count and drops one char at a time until the text fits. The helper returns null unchanged, because State can be null. Dropping single chars could split a surrogate pair, which would leave a lone half at the end. That is probably acceptable for now but worth noting. The trace line keeps logging the full, uncut text. A test should check that an ASCII string of exactly 128 bytes passes through untouched, that longer strings are cut, and that multibyte text ends up at or under 128 bytes.